Dragging an inventory item onto an object that has a Socket but no ItemDropInteraction does nothing: the item will not snap there. Also, picking up an item briefly opens the inventory without saying what the item is. Sockets should accept drops, and each new item should show its description.

Today, the drop handler looks only for an ItemDropInteraction on m_currentLockObject. Only when that interaction's Dropped accepts the selected item does it log "DROPPED ON" and clear didNotSnap. A Socket on the same object is never consulted. I'll also look up the Socket and treat its OnItemDrop as a second way to accept the item. Because && binds tighter than ||, the check reads as "interaction accepts, or socket accepts". If the interaction already accepts, the socket is not asked. The success path after that (logging, snapping) stays the same for both.

On pickup, the method opens the state listener, updates dimensions, calls AddItem and calls RequestClose(3f), which hides the inventory after 3 seconds. AddItem's result is thrown away. I'll keep the UITexture it returns and pass it, with the item, to CreateDescriptionBox. I'll skip that call when the texture is null, probably because nothing was added. I still need to check that CreateDescriptionBox handles positioning and cleanup when the inventory closes.

Tests should pin down two things. An item dropped on a Socket-only object counts as a successful drop. Picking up an item creates a description box that shows that item's description.